When a request carries header names that differ only by '-' versus '_' (for example X-Amz-Meta-Foo_Bar and X-Amz-Meta-Foo-Baz), our SigV4 signing can list them in a different order than AWS does. The result is a wrong SignedHeaders string and signature, and AWS rejects the request. Canonical headers should sort by byte order, the way SigV4 specifies and botocore implements it, so that signatures match for any header names. The existing signing test should also cover this case.

CompareSortHeader orders the canonical header entries using a.Key.CompareTo(b.Key). GetCanocialHeaders has already lowercased the keys, so case plays no part. But string.CompareTo is culture-sensitive, and under linguistic comparison punctuation such as '-' and '_' does not rank by character code. SigV4 wants plain byte order, where '-' (0x2D) comes before '_' (0x5F). So x-amz-meta-foo-baz has to come before x-amz-meta-foo_bar, and the culture comparer may not give that. The ordering could also shift with the current culture, which no signer should depend on.

The fix is to compare with string.CompareOrdinal. The keys are lowercased ASCII header names, so ordinal order is the same as byte order. I considered StringComparer.Ordinal, or passing a specific culture, but a direct CompareOrdinal call is the smallest change and clearly correct. I'll rewrite the method's comment to say it sorts by character code. The query-key sorting probably already uses byte order, since a neighbouring test says uppercase sorts first, but I should confirm it uses an ordinal comparison too.

For the test, I'll extend SignedPostMatchesBotocore with two headers, X-Amz-Meta-Foo_Bar and X-Amz-Meta-Foo-Baz. They share a prefix and differ exactly at the '-'/'_' position. The expected SignedHeaders list and signature have to be generated with botocore's SigV4Auth, not copied from our own output. A comment above the test will record the byte-order rule so the expected order doesn't look arbitrary.